Camera shake and whale-following fight over the main camera's position in the generated game scene. Both write the same transform, so shakes get overwritten or following jitters. I want the follow and the shake to coexist cleanly, with the camera still tagged as the main camera.

Right now the scene builder makes one "Main Camera" object carrying Camera, Animator, CameraScript, CameraShaker and SImpleVignette. It places it at (0, 8, -70) and sets the CameraScript offset to 25. CameraScript moves that transform to follow the whale on x, and CameraShaker probably offsets the same transform. Whichever runs last wins, so the two behaviours clash. Rather than teach either script about the other, I split them into a parent/child pair. A new untagged "CameraRig" object holds CameraScript, the starting position and the offset. The actual camera becomes a child of the rig via Child with origin, so it sits at the rig's origin. The shaker and the Animator then move only the local transform.

The child keeps Camera, Animator, CameraShaker and the vignette. I set its tag to "MainCamera" by hand because Child doesn't take a tag, and Camera.main lookups must still find it. Anything that fetched CameraScript from the camera object, or animation clips keyed on absolute camera position, still needs a look. A test should confirm the camera's world x tracks the whale while shake offsets stay local, and that Camera.main resolves to the child.